When the user closes the pack offer and the discount offer appears, it shows the same offers and texts as the first offer, so the discount isn't really a distinct deal. The discount offer should come with its own set of offers and its own texts, so users see the actual discounted product (for example an unlimited Mega Pack) instead of a copy of the first offer.

Right now PackSaleUiService builds DiscountOfferViewModel in InitializeViewModels from the same ViewModelsFactory that the base ExitOfferSaleUiService uses for the main offer. So the discount view model gets the identical offer list and text provider, and the only distinguishing thing is when it is shown. The cleanest fix is to take a second ExitOfferViewModelsFactory in the constructor, keep it in a private field, and create the discount view model from it. I'd rather not add discount-specific offer or text parameters to the factory itself, because the factory already bundles a text provider with an offer list, and two factories keep the configuration symmetric. Once nothing else uses it, I can drop the protected ViewModelsFactory accessor from the base class.

Every place that constructs PackSaleUiService needs the extra factory. That includes the wizard tests, which build the discount factory with its own text provider and a single offer. A test should pin down that the discount view model exposes exactly that one offer and that paying with it sends the same offer instance to the payment system. The logged product and click events should reflect the discount product, not the first offer's.